The shared drawing, IO, WinApi and control types have moved out of the Prinotix.Fusion namespaces into Prinotix.Sweep, so the Fusion visual-styles helper no longer compiles against them. It needs to build again on the new library. Its colour helpers, GetOffsetColor and GetDisabledColor, should also be callable directly on a Color value, so callers can chain them fluently.

The visual-styles class still imports Prinotix.Fusion.Drawing, which no longer resolves now that the drawing code lives under Prinotix.Sweep. I am switching that import to Prinotix.Sweep.Drawing and also pulling in Prinotix.Sweep and Prinotix.Sweep.VisualStyles. Bringing in the Sweep root probably makes the name DataGridView ambiguous with System.Windows.Forms, so I alias it explicitly to the WinForms type rather than qualifying every use. The gallery form resolves similar clashes the same way, with aliases for Button, CheckBox and Label.

GetOffsetColor and GetDisabledColor are static methods that take a Color as their first parameter. Marking that parameter with this turns them into extension methods. That only works if the containing class is static and non-generic, which still needs checking. Existing calls such as GetOffsetColor(backColor, 60) keep working unchanged, and the offset and blend logic is left alone. A test should pin the documented examples: R=250 with +20 gives 230, and white on grey 50 gives 132. It should also confirm that an offset of 0 returns the base colour whether it is called statically or as an extension.